The firmware code has to build against a newer SharpZipLib release. In that release the checksum namespace and the Adler32 API have changed, so the current code no longer compiles. The Adler32 validation of the picture data must still accept and reject exactly the same images as today.

The firmware reader reads a stored UInt32 checksum. It then recomputes an Adler32 over picData, starting at offset 4 and covering picData.Length - 4 bytes, and compares the two. Right now it builds the sum with new Adler32(0) and calls Update(buffer, offset, count). Both come from the ICSharpCode.SharpZipLib.Checksums namespace. The upgraded library names that namespace ICSharpCode.SharpZipLib.Checksum, has a parameterless Adler32 constructor, and takes an ArraySegment<byte> in Update.

I'll change the using directive and construct Adler32 with no arguments. I'll pass new ArraySegment<byte>(picData, 4, picData.Length - 4) so the range stays the same. The zero argument in the old constructor was probably just the starting value, and I need to confirm that the parameterless constructor starts from the normal Adler32 initial state. Otherwise every picture would fail the comparison.

The upgrade also seems to make ZipFile ambiguous elsewhere, and a ZipFile alias is being added in another firmware file. Other files that use Checksums probably need the same fix, so I should search for them. A test should feed in a known picture blob and check that the correct checksum passes and a corrupted byte after offset 4 fails.